The meeting DTOs carry loosely typed placeholder fields. An action's and a proposal's state are free strings. A manager's "to call" count is a string. The roster's people, affected rows and team progress are plain lists of strings, so none of them carries structured data. A proposal also has no name. Because of this the client can't read who is in the way, what state each call is in, or which team stands where without parsing text. Meetings work (job 41) needs these DTOs to carry real, typed shapes.

Today MeetingActionDto.State and MeetingProposalDto.State are strings that default to empty. MeetingForManagerDto.ToCall is a string, although it sits beside an int People count. MeetingRosterDto keeps People, Rows and Teams as List<string>. None of these can hold the per-person, per-row or per-team detail the roster screen and the new rules need. The tests around MeetingRosterRules build MeetingAffectedRowDto with DateTime Start and End and give it typed clients, so the roster has to hold those rows rather than strings.

I'll type the states as the Core enums, MeetingActionState and MeetingProposalState. MeetingProperRules.Overdue already takes a MeetingActionState, so the action DTO should carry that type directly rather than a string that gets parsed in several places. ToCall becomes an int to match the other counts. The roster lists become List<MeetingPersonDto>, List<MeetingAffectedRowDto> and List<MeetingTeamProgressDto>. Those DTOs are being fleshed out in the companion file, where person state, call state, outcome and clash are moving to enums at the same time. I'm adding Name to the proposal because the proposal views need it. I'm keeping the roster's own State and Status as strings for now, since nothing here calls for changing them.

The enum properties lose their string.Empty defaults, so a fresh DTO takes the enum's zero member. I should check that this member is a sensible default. Wherever these DTOs are filled or read, the code probably still assigns or compares strings, and JSON serialization of the enums needs a look so the client and server agree on the form. I expect tests to pin the overdue rule for open versus done actions and the roster rules that read typed rows.